This property panel no longer lines up with the shared enums it depends on. It still refers to FieldRate.As60Hz as the default and fallback frame rate, RestartOptions.Coldstart when cold-starting individual frames, and HardwareType.VipEXP2 when deciding which newly listed servers are added to the tree. These do not match the members those types expose now, which probably stops the panel from building. The panel should use the current members so it builds and keeps working: a 60 Hz default and fallback, a cold start per frame, and only the intended hardware type added.

The panel touches these enums in three places. The SelectedFieldRate getter casts the cbFrameRate combo's SelectedValue to FieldRate. If that throws, it traces the error, resets the combo to As60Hz and returns it. Setup binds the combo to System.Enum.GetValues(typeof(FieldRate)) and selects As60Hz. The apply path calls fcu.CreateIndividualFrame with RestartOptions.Coldstart for each address and stops at the first failure. The server refresh adds a new address only when fcu.GetHardwareType returns HardwareType.VipEXP2.

The member names I'm using here are probably no longer the ones the enums define. Other panels are being moved to the same API at the same time: ContainsID becomes ContainsKey, Slaves.Add takes a key, and SlaveLayerFlags.SizePosition becomes SizePos. So I'll swap in FieldRate.FR_60, RestartOptions.ForceRestart and HardwareType.Spider0806. I'm leaving the control flow alone. The combo is still bound to every FieldRate value, still drop-down only, and the fallback still writes the default back into the combo. I'll also update the comments that name the old members so they stay accurate.

The two I'm least sure about are the restart option and the hardware type. Those aren't just spelling. I need to check that ForceRestart really does the per-frame cold start the comment describes. I also need to check that Spider0806 is the hardware the tree is meant to list; otherwise the filter will quietly drop or admit the wrong servers. FR_60 needs to be the 60 Hz member, because it is both what users see first and the fallback after a parse failure. Since the combo shows every enum value, any renamed or reordered FieldRate members will also change what appears in the list.

A test should check three things. The combo starts on FR_60, and an unreadable selection resets to FR_60 and returns it. Only addresses reporting Spider0806 are added to the tree. CreateIndividualFrame is called with ForceRestart, and the loop still stops at the first failed address.